The chart-type lookup no longer matches the service layer's names. Its success check and its measuring-tool check still use the old enum member names for the success result and the EyeOne IO2 tool, while the rest of the project has moved to the new names. The code must build against the current enums, and the i1Pro chart remapping must keep working for that tool.

Today the callback passed to ServiceLocator.Cms.GetUIChartType reads ChartType only when ret equals ResourceResult.Success. For the EyeOneIO2 tool it then remaps the two i1Pro chart types, I1PRO_TYPE_100 and I1PRO_TYPE_288, to their CEP_CHART_CALIGRATEION values. The result enums have been unified across the project: other callers now test ResourceResult.OK and ServiceResult.OK, and the measuring-tool member is now I1IO2. So this file has to follow. The smallest fix is to use the new member names and leave the logic alone. I am not switching the checks to compare enum values directly, because the remapping deliberately compares names as strings, as the comment next to it says.

That string comparison is the edge case to watch. mesureTool.ToString() must now produce "I1IO2". If mesureTool's own type still spells the member differently, the remap silently stops firing and nothing fails to build, so its declaration still needs a look. A test should cover three cases. With an OK result, the I1IO2 tool and a server chart type whose name matches I1PRO_TYPE_100 or I1PRO_TYPE_288, the chart type is remapped. Any other tool leaves it untouched. A non-OK result skips the block entirely.